The world authoring service's checks on objects and capabilities no longer line up with the item model they read. The alias-collision check for objects, the capability usage listing and the capability delete guard refer to names the current models and helpers do not use, so the authoring code does not build. Worse, "where is this capability used" and "may I delete this capability" are decided by two different membership checks that could disagree. Authors need both to give one consistent answer, and object name clashes to be judged from the real item data.

The object alias-collision check builds a NamedAliases entry per item from item.EntityId, the literal kind "object", the name and the aliases. It indexes items by EntityId and treats two items as clashing when both are Pickupable, or when both have spawn locations and those sets overlap. The capability code has two paths. The usage listing filters designs, locations and item definitions with HasCapability. The delete guard uses ContainsCapability on the same three fields. The file also imports Bratano.Core.Variables, and the item shape it reads, with EntityId and Pickupable, is probably whatever that import supplied.

The cause is drift. The items here are the real model objects, which carry Id and CanBePickedUp, and NamedAliases takes the kind first and the id second. The other authoring partials are being fixed the same way. They read IsDefault and IsStartingLocation, and they use service-level helpers for route aliases and authored runtime state in place of members that are not on the models. This file needs the same treatment. I switch to Id and CanBePickedUp, pass "object" before the id, and drop the Variables import once nothing needs it. The locationsByItemId lookup is keyed by the spawn's item id, so keying it with item.Id keeps both sides of the overlap test on the same identifier.

For capabilities, I could keep two helpers and only rename them. That would keep the chance that the listing says "unused" while deletion refuses, or the other way round. I would rather route both through one list-membership check, ContainsListEntry, so the list and the guard cannot diverge. I still need to check that ContainsListEntry exists with the semantics I want and that no other file still calls HasCapability or ContainsCapability. That means splitting the stored list text and matching entries case-insensitively, because the delete step finds the capability with a lower-cased name comparison.

The collision rules themselves stay as they are. Two pickupable items that share a name always clash, whatever their spawn points, because they can end up in the same place. Otherwise a pair clashes only when both have at least one spawn location and the sets overlap. An item with no spawn point never clashes by location. A blank RequiredCapability or capability list should match nothing, and a name that is only a substring of a listed entry should not count as a match. The shared helper has to keep that exact-entry behaviour.

Beyond this file, I need to check that NamedAliases and the other consumer, AddAliasCollisions, agree on the argument order. I also need to confirm that the model really exposes CanBePickedUp, and that nothing else in the project still uses the removed import's types through this partial class.

Tests should pin down several cases. Two pickupable objects with the same alias and no spawn points are reported. Two fixed objects sharing an alias are reported only when they share a location. A fixed object with no spawn point is never reported by location. The collision message must carry the item's real id and name, which catches an argument-order mistake. For capabilities, the usage listing and the delete guard must agree on each design, location and object field. Matching is case-insensitive on whole entries, and deleting an assigned capability throws the existing "assigned to a Design, Location or Object" message.